The test helper that switches a verification check on or off sits inside `HousekeepingTests`, yet many unrelated test classes reach into that class to use it. The GPU grass tests even bind their own config entries by section and display name. Every test should share one helper that is not tied to a particular test class.

Today `HousekeepingTests.SetVerify` flips a `Core.Verification` check. It reflects into the private `_enabled` field and sets the `ConfigEntry<bool>` it holds. Tests for support lookups, grass draw, idle pass, unload and dungeon spawn call it through `HousekeepingTests`, and the mist and lean save tests inside that class call it directly. That ties them to one test class for a piece of shared plumbing. The GPU grass tests go another way: their `Verify(name)` calls `Config.Bind` on "9 - Verification" with display strings such as "GPU grass buffers". That breaks quietly if a label or section is renamed, and it bypasses the `Cfg.VerifyGpuGrass` and `Cfg.VerifyGpuGrassBuffers` checks the plugin exposes.

I'll move `SetVerify` onto `PluginFixture`, which every test class already shares through `_f`. I'll delete the copy in `HousekeepingTests`, drop the local `Verify` binder and its `BepInEx.Configuration` using, and point every caller at the new home. Behaviour should stay the same. Each `finally` block still has to turn its check off again, including both GPU checks where the old code cleared two entries in one line. The existing assertions on the "[verify] …" log lines already confirm the switch reaches the real check.